The iPod library loading code is hard to follow because its local variables have vague or leftover names. dicTrack, dicPlaylist, dic, baseLocation and info2 say nothing about what they hold, and "dic" means one thing in the SQLite reload and another in the ringtone plist reader. Sibling loaders for other device types are being cleaned up in the same way. I want this file's names to say what each variable holds and to match those loaders, so the near-duplicate code can be read and compared side by side. Behaviour must not change.

The SQLite reload copies the library database to a temp file and builds several lookups. dicTrack maps item pid to TrackBase, dicPlaylist maps container pid to PlaylistBase, and dic maps base_location_id to a path. It then links tracks to playlists through those maps. The ringtone reader parses a plist into a dictionary that is also called dic, walks each section's entries and builds a TrackBase named info2 for each one. The code works. The trouble is only that the names hide what each map holds, and the same name "dic" refers to unrelated things in two methods of one file.

The sibling loaders are getting the same renames: tracks, playlists, baseLocations, baseLocationId, location, ms. So I'm aligning this file with them rather than choosing fresh names. That lets someone diff the two loaders and see real differences instead of naming noise.

The renames I'm using are dicTrack to tracks, dicPlaylist to playlists, dic to baseLocations, and the local baseLocation to baseLocationId. The last one matters because the variable is an id, not a location, and it reads right next to the location string. In the ringtone method, dic becomes root because it is the top-level plist dictionary whose values are the per-section ringtone maps. info2 becomes track, which also keeps it apart from info, the per-file metadata dictionary it reads from.

Before calling the names tracks and playlists, I check for clashes. The class already has _tracks and _playlists fields, and the underscore keeps the locals distinct. I still want to reread the linking block, where _playlists.Contains(playlists[containerPid]) and _playlists.Add(...) sit next to the locals, to make sure no access ends up on the wrong collection. Reusing the name baseLocationId in both the base_location loop and the item loop is fine. Each one is declared inside its own reader loop, so they don't collide, and the old code already reused baseLocation the same way. The comment that mentions dicTrack also needs updating so it doesn't name a variable that no longer exists.

Behaviour stays exactly as it is, including the quirks the comments describe. A duplicate base_location_id still throws from Add and ends the reload. Items with an empty location are still skipped and can't join playlists. A location whose base_location_id is unknown is still used on its own. A playlist is still exposed only once it has a matched track. Ringtones still get an empty title when Name is missing and null when Name isn't a string. I'm keeping these on purpose, because this pass is names only and nothing else.

Because the change is pure renaming, the compiler catches any missed reference. A characterization test is still worth having. It would load a small library with a duplicate-free base_location table, one item with an empty location, one with an unknown base id, and a playlist with matched and unmatched pids. It would then assert the resulting _tracks file paths, the playlist membership in both directions, and that empty playlists are absent. A ringtone plist fixture with a missing Name, a non-string Name and a Total Time of 30250 should give titles "" and null and a duration of 30 s 250 ms, with the file path built from the control path, "Ringtones" and the file name. Those assertions should pass the same before and after.